When a chat message can't reach the server, the app fails silently. The text box is already empty and the chosen attachments are thrown away, so the user loses what they wrote and is not told why. A failed send can also look like a success if it picks up an earlier reply. Instead, the user should see the usual "check your connection" toast, and the typed text and attachments should still be there for another try. Separately, the chat list should show only approved messages, not every message the server returns.

Today PostMessgaes clears _messageEntry.Text before the network call, so the box empties at once, and then awaits PostWithGenericWrapper. The last argument it passes is the current _objMessageResponseModel. My reading is that this value comes back when the call fails, so a dropped connection can hand back the previous reply, and the success check (success status code and null Errors) may then pass on stale data. If something does throw, the catch is empty. The finally then resets _mediainBase64List and blanks the entry either way, so the message and its attachments are lost with no feedback.

I plan to pass null as that fallback, so a failed call yields null. The next access on it then throws and lands in the catch, which puts all failures in one place. I don't want a separate null check scattered through the success path. At the top of the method I save the entry text (using a null-conditional read) and keep a failed flag. The catch sets the flag, restores the text and shows AppResource.NetConnectionCheck through IToast. The finally resets attachments and text only when the send did not fail. ToolbarItems, listitemTapped, the HUD and DeleteOrSendInProgress are still reset every time, so the page never stays stuck in a busy state. One limitation: any exception, not only a network one, now shows the connection toast. That is acceptable for now, but the message is generic.

While in this page, I'm also adding a filter so the grouping that builds dategrouped keeps only messages where IsApproved is true, before ordering by TimeStamp. Unapproved messages then stay out of the list. I should probably check whether other places that list messages need the same filter.

The test should stop the chat server, send a message, and check two things: the NetConnectionCheck toast appears, and the editor still holds the exact text that was typed.